Calling the invoice repository's ConsultaNota with an id and a null repository is ambiguous: it could mean the note by id or the supplier-and-access-key lookup, so callers and tests need a cast. Plain ConsultaNota(id, null) should mean the note by id, and the key lookup should still work.

Today the repository class has two ConsultaNota overloads that each take two arguments: one by note id with an IRepositorio, and one by supplier id and access key. A null second argument fits both IRepositorio and string, so the call does not compile without a cast, as the ComprasAPI test's (Domain.interfaces.IRepositorio)null shows. The key lookup also queries the table itself and then loads the note through a new Context.Repositorio(). I drop that overload from the class and the interface. Renaming it would also work, but then every caller would need an edit. Instead I keep the same call shape as an extension method on INotaFiscalDeCompraRepository. The compiler prefers instance methods, so ConsultaNota(id, null) resolves to the by-id lookup.

The extension calls the existing four-argument ConsultaNota(chaveDeAcesso, idFornecedor, 0, null). That lookup may return a note that only names the key, such as a return, or one from another supplier. So I accept the result only when its IdFornecedor and ChaveDeAcesso both match, and otherwise return null. A blank or whitespace key returns null at once. Callers of the old overload still need a look to confirm Domain.interfaces is in scope. Tests should pin down three things: the uncast call loads by id, a matching key finds the note, and another supplier's key gives null.